Under Mono, controls whose designer data bindings use a nested member path such as "Source.Items" never show the view model's data. Flat paths work because they go through the binding source. Views must display nested view-model properties on Mono the same way they do on .NET, without every form having to work around it.

When the view model is set, the view calls SetDataSourceNullValues over the control tree. It then assigns the view model to viewModelBindingSource.DataSource and subscribes to PropertyChanged. The designer code created these bindings against that binding source at a time when it held only the view model's type. Under Mono, a binding whose member is a dotted path does not resolve through a BindingSource like that. It does resolve when the binding is made directly over the view model object. So the cause is where the binding points, not the path text itself.

I plan to add a recursive pass, parallel to SetDataSourceNullValues. It runs right after the DataSource assignment, walks every control and its children, and rebuilds some bindings. The rule: a binding is rebuilt only if its DataSource is viewModelBindingSource and its BindingMember contains a dot. The new binding targets the view model and keeps the property name, member path, FormattingEnabled and DataSourceUpdateMode.

Flat bindings, and bindings to other sources, stay untouched. Other binding settings should probably be checked before relying on this, since they may not carry over to the new binding. I iterate over a copy of DataBindings because the collection is changed inside the loop.

A test should set a view model on a view with a nested-path binding. It should check that the control shows the nested value, and that flat bindings still go through the binding source.